The Open methods on LibraryDatabase and LegacyLibraryDatabase take a parameter named as a device identifier. The value is actually passed straight to SqliteDatabase as a database path. The misleading name confuses callers about what to pass. Rename it so the signature and comments say plainly that a database path is expected.

Today LibraryDatabase.Open takes pDeviceIdentifier, returns null when it is null, and otherwise hands it directly to new SqliteDatabase(...). The wrapper keeps the new object only if GetMediaInfo succeeds. The code treats the value purely as a path to the SQLite file and never interprets it as a device identifier. So the name and the null-check comment misdescribe the contract, and anyone resolving a device to a path probably has to guess. LegacyLibraryDatabase.Open has the same shape and the same problem, so I will rename both together to keep them consistent.

I'm only renaming the parameter to pDatabasePath and rewording the comment to match. I'm not adding a device-to-path lookup inside Open, because that would change behavior and move responsibility. The null check, the SqliteDatabase construction and the GetMediaInfo gate stay the same. Callers that pass the argument by name, if there are any, still need checking. A test should still confirm that null returns null without opening anything.